The base scene controller keeps its own copies of the original and current scene models that nothing in the base class uses. Derived controllers should own their model state, so the base stays lean and no stale duplicate references linger.

Right now SceneControllerBase stores the model twice. SetOriginalModel writes originalModel and then calls SetModel, and SetModel writes currentModel. Both fields are protected, yet within this class nothing reads them. They look like leftovers that let subclasses lean on untyped base state instead of holding their own typed model. I want to drop both fields and keep the virtual hooks. SetOriginalModel still forwards to SetModel, and SetModel becomes an empty override point. That keeps the call order subclasses depend on and avoids changing signatures.

The risk is subclasses that read originalModel or currentModel. I still need to search the project for every reference. Each one will need its own field set from its SetModel or SetOriginalModel override, and overrides that skip calling base could behave differently. A test should check that SetOriginalModel still triggers the subclass's SetModel with the same model, and that derived controllers still see the right model after the switch.